In the operations (Operacao) screen, a deleted operation shows when it was deleted but not who deleted it. Only the deleting user's code is loaded. The name of the user who deleted it is empty, both when the operation is read back from the list and right after it is deleted in the same session. Users need to see the deleter's name so deletions can be traced. The name should be filled in both cases and should match the logged-in user who performed the deletion.

The DAO builds its SELECT from the `Campos` string. Today it selects `Operacoes.*` plus `NomeCFOP` from a LEFT JOIN on the CFOP table. In `Definir` it reads `RegistroUsuarioExclusao` into `model.UsuarioExclusao.CodigoUsuario`, and nothing ever fills `NomeUsuario`. `Excluir` sets `DataHoraExclusao` and `IsExcluido` in memory but leaves the user name blank, so the screen has no name to display.

My approach is to LEFT JOIN the `Usuarios` table on `CodigoUsuario = Operacoes.RegistroUsuarioExclusao`. I give it an alias and expose its `NomeUsuario` as `NomeUsuarioExclusao`. The alias matters because `Operacoes.*` could include columns whose names clash with the joined table. It must be a LEFT JOIN so operations that were never deleted still come back. For those, the column is null and `ToString()` turns it into an empty string, which is fine. The alternative is to look the user up per row through a users DAO, but that adds one query per operation, and the join pattern is already in `Campos`.

In `Excluir`, I copy `Parametros.Usuario.NomeUsuario` into the model so the in-memory object matches what a reload would show. This assumes the deletion records the logged-in user as `RegistroUsuarioExclusao`, which probably happens inside `Connection.ExcluirRegistro` and still needs a look. A test should log in as a known user, create and delete an operation, and fetch it back via `Listar()`. It should then assert that `UsuarioExclusao.NomeUsuario` is not empty and equals the logged-in user's name, and restore `Parametros.Usuario` afterward.